The scripted "call" command is meant to do only what a tap can, but handlers whose button sits on another object, such as login-screen content, settings sliders and tapped GameObjects, are let through without checking that the control is shown and interactable. Tests can therefore reach the map or flip the haptics switch in ways a player cannot. Those calls should be refused like any hidden button, and the tests should follow the player's real path.

In this test class, FirstLevel and the audio test go straight from the login screen with LoginScreen.GoToLevelSelect. The settings test asserts that HapticManager.Instance.IsEnabled ends up false after the toggles. Once the Commands button-field table ties GoToLevelSelect to the login screen's "content" object, and ToggleHapticFeedback to "hapticSlider", these calls get checked the way a tap would be. The login content is probably not shown until the login tutorial is skipped, so each script first calls LoginScreen.SkipTutorial, as a player would. The same prefix is needed in the start, character, level-end, mode and online helpers, and LoginWithFB gets it too.

The haptics slider is locked on a platform without haptics, which is the platform the tests run on. I could fake haptics support or drop the haptics step from the test. I'd rather pin down the real behaviour. The test should assert the exact log line "refused: SettingsModal.ToggleHapticFeedback has its button hidden or not interactable", and that IsEnabled stays true. The sfx, music and ambience groups still reaching -80 and the frame rate of 30 show that the other sliders still accept calls. So the refusal is specific to the locked control and not a blanket block on sliders.